When the app is set to act on button-down, only some paint-menu buttons respond on press. Each handler checks a different trigger value, so the rest do nothing in that mode. Every button should follow the one selected trigger mode consistently.

In this file, btnActive and btnAutoIris act in their PreviewMouseLeftButtonDown handlers only when app.ButtonTrigger equals App.ButtonExecType.Press. Sibling controls compare against other members: PreviewMouseDown, MouseDown, MouseLeftButtonDown, TouchDown, PreviewMouseStateChanged, ClickDown and PreviewDown. ButtonTrigger holds a single value, so at most one of these groups fires on press. The others are probably left dead in down mode, unless their Click handlers happen to cover for them, which still needs a look.

I will make every down handler compare against one down-mode member, Down, instead of keeping these near-synonyms. Mapping several names onto the same setting would keep the trap in place. Any remaining uses of the old member names elsewhere in the project, including where the setting is stored or chosen, need updating too. So do the comments that name the old modes, such as those in btnSDDetail, btnDetail and SceneNo, which say the down handlers mirror their Click handlers. I also need to check that each paired Click handler excludes the down mode, so a button never fires twice. A test should set the down mode and confirm that each paint-menu button runs its action exactly once on mouse-down and not again on click.